When a MessageReceived subscriber on the MSR gateway throws, the exception is treated as a parse failure, so every subscriber is called a second time with the raw text and no document. With no subscriber at all, an incoming telegram makes the gateway throw. Each telegram should reach subscribers exactly once, a subscriber's exception should surface to the caller unchanged, and an unsubscribed gateway should receive telegrams without error.

Right now the handler raises MessageReceived inside the try that wraps ParseMessage, and the catch-all raises it again with a document-less MessageEventArgs. Any exception from a subscriber therefore lands in that catch and triggers a second delivery, and a second throw from that call replaces the original exception. With no subscriber, invoking the null delegate fails inside the try, and the catch invokes it again, so the caller still gets an exception. Catching only parse exceptions would mean guessing which exception types ParseMessage can throw. The simpler fix is to let the try/catch decide only which event args to build, with an early return for a document with no child elements, and then raise the event once, after the try, guarded by a null check.

The test should subscribe a recording handler plus one that throws InvalidOperationException. It should check that this exception reaches SendTelegram and that the recorder got the telegram exactly once. After both handlers are unsubscribed, a telegram should go through without throwing and ReceivedMessages should still count it.